In Module1, the will-holder helpers AssignWillHolder and CopyOptionalWill refer to NativeWillData and OptionalWillHolder without a namespace. Those types are meant to be declared in the std namespace alongside the other native container placeholders, so the signatures need to resolve there for the build to succeed.

AssignWillHolder takes a holder pointer and a CMqttClientData.CWill pointer. It checks the engaged flag at offset 16 and, per its doc comment, destroys an existing will before move-constructing a new one. CopyOptionalWill applies the same flag logic to two OptionalWillHolder pointers. Both name their holder types unqualified, but the placeholder structs NativeWillData and OptionalWillHolder are being declared inside namespace std, next to NodeTree, OptionalCloudConnectionData and the others. Unqualified names will no longer resolve from Module1.

I could add a using directive for std. That is probably unwise, because std is being given very short names such as abj, acf and ut, which could collide in a file this large. Qualifying only the two parameter types as std.NativeWillData and std.OptionalWillHolder keeps the change local. The bodies reach the holders through pointer arithmetic such as the flag offset, so nothing else in them changes. I should search for any other callers or locals that use the bare names and qualify them too. The check is that the project compiles and that the flag-based assign and copy behaviour stays the same.